On the demo stage, the right-hand board puts the wall and the fork almost immediately after the runner crosses over from the left board. That leaves the stage and decoration tests, which tap on arrival, with almost no margin. The loop on that board should have one plain stretch of road before the wall and fork, while still closing properly.

Today board 1 lays row 4 as a plain line at x 0, then line_b0 at 1, forkroad0 at 2 and the corner_a3 at 3. Row 5 runs line0 from 0 to 2 and turns with corner_a0 at 3. So the fork sits only two tiles into the board. I want to insert one more line0 at x 1 of row 4 and push line_b0, the fork and the top corner one column right, to 2, 3 and 4. Simply adding a tile anywhere would break the loop. The bottom row has to grow to match: line0 from 0 to 3, and corner_a0 at column 4, so both corners share a column. The acorn at (1,5) and item0 at (2,5) stay where they are on row 5.

Tests encode these positions, so they need to change too. The fork-arrival wait in StageTests and DecorationTests moves from road X 2 to 3. The reset-position assertion, which I read as the runner being placed back at the wall, moves from 1 to 2. The StageTests header comment should also name the wall at (2,4) and the fork at (3,4) of board 1.